The test suite has no check that an hourly value typed into the schedule grid ends up in the half-hour profile correctly. Manual entry of a 14:00–15:00 value should be stored as two equal half-hour values for 14:00 and 14:30, with nothing else written for that day. Without a regression test, a broken split would quietly corrupt consumer profiles.

The tests already cover other scenarios, such as M10, where unmetered consumption for a period is spread evenly over its intervals. There is nothing for M6, where a user types an hourly figure into gridGr and posts it with btPostGr_Click. I want a test that drives the form the way a user would. It loads channels into clcDr, selects channel 1 and sets dtGr to a fixed future date. Then it adds a grid row for consumer 3 with edFid_gr set to 3 and koef60 set to 1. It puts "10" in column 16, probably the 14:00–15:00 hour, with a Tag of 1, probably marking it as a manual edit. The meter's profile is half-hourly in d_gr30, so I expect 5.0 at day+14h and 5.0 at day+14.5h.

Checking only those two values would miss a bug that also writes stray rows. So I also count the d_gr30 rows for idfiders 3 across the whole day and expect exactly 2. That count does not filter on dr, which matters if stray rows were written under another channel. I use a date in 2030 so the test does not collide with real data. Jobs.ClearDay runs before the test and again in finally, so leftovers from an earlier failed run, or from this one, never leak. The column index 16 and the Tag meaning should be checked against the grid setup before relying on them.